The PvP tutorial test stops at the confirm for the lesson's battle. It then fakes the rest by resetting the device, forcing the stored tutorial step to the defense lesson and booting again. So the battle tutorial's 10 is never actually played, and the way back from it to the town at step 11 is never checked. The test should play the whole lesson in one run: start the battle, tap through its lines, win it by swiping, and tap through its end back to the town. It should also check that the next start leaves the player out of the tutorial.

Today the test drives the versus lesson as far as the confirm that names the rival, Borin. It then stops driving real input. It calls StandIn.Reset, clears TelretiaStayProc.needSceneInit, writes TownTutorial.ADVANCE_DEFENSE into PlayerPrefs under "TutorialStep", and boots again through TapTheTitle. The comment gives the reason: the battle scene held no tutorial enemy walls, so the battle could not be played. The boot helper also patches the town parameter table through StandIn.ResourceBuilders. It builds barracks, plant and defense level infos up to OpeningLevel, so the restarted town accepts buildings at level 10. Now that the battle tutorial can be played, both shortcuts hide the code I most want covered: the battle itself, its end, and the scene change back to City_RS at step 11.

My plan is to touch VS_START_BUTTON once more to start the battle. I find the SwipeBattle object and assert that tutorialBS.tutorialID is 10. Then I loop. While the game state is TutorialExplain, I tap the tutorial window's m_boxCollider, which I read with Field on GUI_Tutorial_Properties. Then I hold and swipe up the field, and step until the next explanation appears or no ramparts are left. I bound every loop: 12 swipe rounds and 30 lines per pause. A stall then fails on the assertions instead of hanging. Afterwards I assert that GetRampartList is empty and that GameDataHolder.Instance.enableTacticsPowerUp is set. That second check pins that the first event's lines bought the tactics.

A swipe win is only plausible if the party can break three walls in a few rounds. So my two troops get lvl: 20 through AddTroops. I am assuming that helper accepts a level; if it does not, I need to add that. The rival stays as it is, since the battle runs against the tutorial's own enemy.

For the battle's end, I tap the "TapToNext" button whenever it is shown, and otherwise press the mouse button through StandIn. I loop at most 10 times while the loaded level is "BattleBase". Then I assert that the level is "City_RS" and that TelretiaStayProc.Singleton.TutorialStep equals ADVANCE_DEFENSE. That replaces the PlayerPrefs write with the real handover. The defense lesson that follows stays unchanged.

The resource-table patch in TapTheTitle should be able to go. The server already holds the levels, and the table the town loads probably covers level 10 already. That needs checking against the resources, because if the real table stops short the town will reject the levels. The helper's summary then just says boot, caution, one tap. I think the Func, Enumerable and TimeSpan usings are still used elsewhere, but that is worth a look.

Finally, I add a second start after the tutorial ends. I reset StandIn, clear needSceneInit, and call ShareTutorial.RemoveInstance so the program's tutorial state starts fresh the way it would on a new launch. Then I tap the title and assert that IsPlayingTutorial is false and that no TownTutorial exists. That pins that the server's PvpTutorialDone really keeps him out. ShareTutorial is a singleton that may outlive the test, so I override Dispose to remove it before calling base.Dispose; otherwise it would leak into other town tests. The test's name and summary should then describe the one continuous run.